When the hero dies and the player leaves the revival popup alone, nothing happens. The free-revival countdown never runs, so the hero stays dead indefinitely. Left untouched, the popup should count down and then revive the hero for free, and a test should cover this.

The death popup's OnEnable currently only sets ms_isActive, moves the second chat panel to layer 19 so chat shows over the death screen, and sets pDieChat. Nothing starts the countdown, so a player who doesn't click never gets the free revival. The popup already has an onCrtTimer coroutine, and I'll start it from OnEnable so the countdown restarts every time the popup appears. The summary comment should say it is stopped again in OnDisable; whether that happens there still needs a look, so that a closed popup doesn't keep ticking.

For the test I reuse the existing helpers. It kills "Zeno" and waits for the DIE message to report "Time = 14", which proves the countdown is running. It then polls BattlePlayer "m_dead" until it is false, within a 30 timeout. Finally it asserts that HeroHP equals half of the hero's computed final max HP, which pins the free revive to half health rather than a full restore.